Several places in TimeTraveler check for Mono by repeating the same runtime-type lookup: sizing forms, showing help, and placing the clock's buttons. Each copy has to be written and read again. I want one shared answer to "are we on Mono?" that all of these places use.

Right now KeepClientHeight returns early when Type.GetType("Mono.Runtime") is null. The same lookup appears, negated, in mnHelp_Click, where Mono gets a plain Help.ShowHelp because its help has no contents or index view. It also appears in the clock layout code, where Mono doesn't move hidden anchored controls. So each call site repeats the reflection lookup and has its own spelling of the condition, == null in one place and != null in the others. That invites a flipped test in a copy. The runtime can't change while the program runs, so I'll compute the answer once as a static readonly bool, OnMono, next to KeepClientHeight.

I'll make it internal, not public, because only code inside the assembly needs it. I'd rather use a field than a method so each check reads as a simple condition. mnHelp_Click can use the bare name since it sits in MainForm. The layout code has to write MainForm.OnMono. The behaviour at each site must stay exactly the same, so a test only needs to confirm that OnMono matches whether the Mono.Runtime type is present. I'll also look for any other leftover copies of the lookup in the project.